The test till helper can only configure the transport address and operator in its ini section. The new service tests need extra till settings, such as turning on invoice printing or turning off the display. They need a way to pass arbitrary "key=value" ini lines when constructing a test till.

Today the TestTill constructor builds an IniValue section named "Test". It sets either PORT or ADDRESS, pointing at the fake printer's serial or HTTP address, and sets Operator to "1". Then it hands that section to Till. There is no hook for any other setting. So a test that needs PrintInvoices=true or DisplayEnabled=false cannot get it without editing the helper each time.

I'll add a trailing params string array of "key=value" lines and set each one on the section before constructing the Till. Because a params array may be empty, existing calls keep working. The new tests pass null and "" for options and answers, then the settings. The split on '=' takes the first two parts. A value containing '=' would be cut at the second '=', so I should avoid such values or split on the first '=' only. The settings are applied after Operator, so a test could also override Operator. Tests should check that a setting reaches the till, for example the display showing nothing with DisplayEnabled=false.